The Workbench main form has local variables with names that no longer fit what they hold. The PRNViewer applet is stored in a variable called `fileList`. The Select Printer menu link is `peSelect`. The support flag in `checkSupport` is `theGood`. A local in the help routine carries an `m_` field prefix. There is also a redundant pair of parentheses around the printer name passed to the firmware upgrade dialog. Together these make the form harder to read and review. Please tidy the names so each says what it holds, without changing any behaviour.

The goal is readability only. Every edit has to be a rename or a purely syntactic cleanup that leaves behaviour exactly as it is.

Where the ribbon groups are built, the applet created from "PRNViewer.dll" sits in a local named `fileList`. It is then added to the Utilities group alongside `cardEraser`, `testPrinter` and the others. Most neighbouring variables are named after their DLL, so `fileList` stands out and suggests something the applet is not. I'll rename it `prnViewer` at the declaration and at its one use in the group array. The array order stays the same, so the ribbon layout is unaffected.

In the MDI merge handler, `peSelect` holds the BarItemLink whose Item is `barButtonItemSelectPrinter`. The comment above it already explains that child items are inserted before the Select Printer link, so `selectPrinterLink` matches the comment directly. The variable appears in the search loop, in the null check and in the `InsertItem` call. All of those have to change together or the code won't compile. The handler logic itself stays the same: if the link is found, items are inserted before it; otherwise they fall to the else branch.

In `checkSupport`, `theGood` becomes `supported`. The early return for names containing "PRNVIEWER" and the `SupportsOption` call are untouched. The flag still defaults to false when `Globals` has no "PrinterName".

The help routine declares a local called `m_helpFileName`. The `m_` prefix normally marks a field, so a reader could wrongly assume state persists between calls. I'll rename it `helpFileName` in its declaration, its reassignment and both path concatenations. The fallback order is two-letter language first, then the full culture name, as the comment describes. That order and the existence checks stay as they are. There's a double space before the variable in the first `File.Exists` concatenation. I'll leave it, since whitespace inside an expression is harmless and I want the edit minimal.

The firmware upgrade call wraps `Globals["PrinterName"].ToString()` in an extra set of parentheses inside the constructor call. I'll drop them. This doesn't change evaluation.

All the renamed identifiers are locals, so nothing outside their methods can refer to them. No other file needs to change, and no designer or resource reference is involved. Beyond confirming the project still builds, there isn't much for a test to pin down. If there is coverage, it should show three things. The Utilities group still contains seven applets, ending with the PRN viewer. Merged child menu items still land before Select Printer when that link is present. `checkSupport` still returns true for any name containing "PRNVIEWER" and false when no printer is selected.